The product and billing-document sync loops build their progress status text with a cast on the pager's skip value, and one place adds a comment to explain it. If that value is already a whole number, the cast and comment only add noise. The progress messages should pass the value straight through and still read as whole-number counts.

In both the product sync loop and the billing-document sync loop, `message.SetStatusMessage` formats `AppResources.GettingProducts` or `AppResources.UpdatingBillingDocuments` with `(int)pagger.Skip` and `numberOfRecords`. The comment in the product loop says the cast makes the text come out as a whole number. The loops step `i` (an int) by `pagger.Take`, so the pager's paging fields are probably integer types already, and the cast is probably redundant. Before I drop it, I need to confirm the declared type of `Skip` on the pager class. If it were a floating or decimal type, the output would change under `CultureInfo.CurrentCulture`.

I'll pass `pagger.Skip` directly in both calls and delete the comment in the product loop, because it would be wrong once the cast is gone. The calls to `billing/GetProductsRange` and `billing/GetDocumentsRange`, the `pagger` passed to `GetStringContent`, and the logging stay as they are. A test should check that the status message for a page shows the skip value and the total as plain integers with no decimal part, for both products and billing documents.